Code that styles views from the application item reaches its style object through several unclear member names, such as R here and GR, MU, WL, NK and BV elsewhere. Call sites should all read the style through one clear, consistent member.

In this fragment, the button background colour is taken from ApplicationItem.R.SubscriptColor at half opacity. The layout builder MP.D is also handed ApplicationItem.R. Other screens build DWButton, DWWebView, quantity pickers and item renderers from differently named members on the application item. Because each call site uses its own opaque name, it is hard to tell that they all mean the same styling object, and easy to pick the wrong one.

I am changing every consumer except the container background to read ApplicationItem.Style, both here and across the other fragments. The container background still goes through ApplicationItem.R.D with an indexed key, and I am keeping that as it is. It is probably a different lookup, so I should check that R is not solely the style before treating that line as out of scope. I still need to confirm that Style exposes SubscriptColor and has the type that MP.D, DWButton and the other constructors expect. A compile-level check plus a test that the subscript colour and buttons render as before would cover this.